The preempt input table's cell-update code no longer builds. The PreemptInputRowNames enum now uses the names Presence, CheckOut and CheckoutLimTime, but the switch still refers to the old member names DetectorPresence, DetectorClear and CheckOutLimitTime. Edits to those rows need to work again against the current row names, with the same behaviour as before.

The cell update routine switches on rowIndex cast against PreemptInputRowNames. The DET# branch reads the cell into firstArg and copies it across selected cells with setMultipleCells. The SEC branch reads a double and stores it into DelayCallTime or CheckOutLimitTime for that column. The enum now reads DetectorType, Presence, CheckIn, CheckOut, CallingPoint, Lateness, DelayCallTime, CheckoutLimTime, LockedCall. So DetectorPresence, DetectorClear and CheckOutLimitTime no longer exist and the file fails to compile. The transit detector table has the same problem and is being fixed with its TransDetect-prefixed names.

The fix is to point the case labels at the new members and leave the logic alone. DetectorPresence becomes Presence, DetectorClear becomes CheckOut (probably the "clear" detector was renamed to check-out), and CheckOutLimitTime becomes CheckoutLimTime. The backing array keeps the name CheckOutLimitTime, because only the enum label changed. I am not adding aliases back into the enum. CheckIn now sits between Presence and CheckOut, so I still need to check whether it needs its own DET# handling. I also need to check other places that use the old names. A test should edit the Presence, CheckOut and CheckoutLimTime rows and confirm the value is stored and copied across selected cells as before.